Several comments in this component run well past the width the rest of the file keeps. The cause is the spelled-out qualifier names such as ValueQualNotReady and ValueQualNotAvaliable. The lines are hard to read in the editor and in side-by-side reviews, and they stand out against the surrounding code. Please bring these comments and the summary on the qualifier-merging helper back to the usual width. Keep every word and meaning exactly as it is. Nothing about how measurements are judged, shown or saved should change.

Four comments in the file are too long. One sits before the StoppingMeasure dialog in the stop path. One is in the block that colours the conclusion label. One is the XML summary on _CHOOSE_QUALIFICATOR. The last is before the check that shows SampleCantBeEstimated and returns when the merged qualifier is ValueQualNotReady. Each one names full ValueQual members, and that pushed some lines far beyond where their neighbours break. The text itself is accurate. The only problem is layout.

I will rewrap these comments and change nothing else. The wording stays exactly the same, so the explanations keep what they say now. The dialog is told whether at least one of _csRow or _kRow has a qualifier other than ValueQualNotReady or ValueQualNotAvaliable. Yes stops and saves, No continues, and anything else stops without saving. Usable verdicts show white text on the verdict colour. The two "not a result" states keep a transparent background. The merge treats ValueQualNotAvaliable as absent and collapses the low band to ValueQualNotReady unless both values are ValueQualNormal. An overall ValueQualNotReady is reported but not stored. Rewording could bring the lines under the width too, but it would risk shifting the meaning of comments that describe subtle ordering rules. Reflowing avoids that risk.

The edge case to watch is the XML doc comment. Every continuation line must keep its triple-slash prefix inside the summary element, or the documentation would break. Breaks should also fall between words and never inside an identifier, so that searching for ValueQualNotAvaliable still finds every mention. The plain comments keep their current indentation. The executable statements around them stay untouched: the StoppingMeasure construction, the ForeColor and BackColor assignments, the early return after the message box, and the body of _CHOOSE_QUALIFICATOR.

The same kind of overlong comment probably exists elsewhere. The summary on the QUALIFICATORS map and the comment above the qualifier switch in the status column are likely candidates, and they should get the same treatment so the project stays consistent. In the tests, two places repeat the same steps to open a file dialog, press its Open button and wait for the next dialog. That sequence is worth folding into one helper on the test fixture while I am tidying. It is separate from this file, though.

Only comments change here, so there is no new behaviour for a test to pin down. What matters is that the project still builds and that the documentation output for _CHOOSE_QUALIFICATOR stays well-formed. The existing tests around stopping a measurement, the conclusion display and the not-ready warning should keep passing unchanged. If any of them fails, something other than a comment was changed by mistake.